Ships built by the scene builder have no shield visuals. When a ship is hit while its shields still hold, nothing on the ship itself shows it, so the player cannot tell a blocked hit from a hull hit. Each ship should carry a shield field, sized to the ship and hidden until a hit lands while the shields are up. A second problem: a new target box sits at the screen origin until its ship first places it, so an unplaced box shows in the corner. It should stay off-screen until then.

Right now ShipPrefab puts Thing, Mechanics, Move, Formation, BBTargetBox, AIAgent, FX and Abilities on the root. Under the root it builds the drawn "Hull" with its turret mounts and missile pods, then a "Trail", then an "FX" node with three explosion slots. The Prefabs holder already has a list of shieldHits, so a hit on the shields can spawn an effect. But the ship has no shield body of its own that could be shown at the point of impact. The runtime Forcefield component probably wants a field object to toggle, and nothing in the ship supplies one.

My plan is to make a "Shields" child with Body, scaled to the ship's radius. A factor of 2.2 times the radius gives a diameter a bit larger than the hull, so the shield encloses it. I'll tag it "Shields" so collision or hit code can tell it apart from the "Hull"-tagged root collider. It starts inactive and gets assigned to a Forcefield added on the root through its Field property. I prefer this to a single shared shield object or a material swap on the hull. A child object scales with each ship and costs nothing while hidden, and Forcefield can simply flip it on. The shield needs its own material, so Prefabs gets a shield Material, loaded with Mat("Shield") beside the hull materials. The "Shields" tag must exist in the project's tag list, otherwise setting the tag fails. That still needs a check, and so do Forcefield's field name and how it handles an inactive field. The summary comment on ShipPrefab should also list Forcefield and the new child.

For the target box, the TargetBox prefab's root currently sits at (0, 0). BBTargetBox instantiates it under the canvas and only moves it once it runs. Until then a visible box sits at the origin and may even take clicks through its transparent Click image. Starting the root at (-100, -100) keeps it off-screen until it is placed. Since the box is 40 by 40, that offset should be enough whatever its pivot. Other work touches nearby code (BBTargetBox now sets up its event triggers at start, and OnDespawn is renamed OnDespawned), but none of it changes what this file needs.

Edge cases. The shield must stay inactive in the prefab, because Engine.Prefab makes hierarchies that never wake. Any active state would carry into every instance and show a permanent bubble. A large radius also makes a large shield, and that probably should not block the turret line-of-sight checks. Whether the field's collider should be a trigger is worth checking. Body's signature is used here as a scale plus a material, and I'm assuming it adds the mesh and collider the same way it does elsewhere.

A test should confirm several things about each built ship prefab. It has a Forcefield whose Field is a child named "Shields", tagged "Shields", inactive, using the shield material, with scale equal to radius times 2.2. Also, a freshly instantiated TargetBox's anchored position is (-100, -100).